The editor view model hard-codes several domain values: the TSK key type ids (11, 12, 7), the EP share group id cap of 99 and the fallback group id of 1, the 99-suffix and 26-expander limits, and the 17 pyro signal rows. The services and the SOI image type already define these values, and the two copies can drift apart without anyone noticing. The view model should take every one of these from the same definitions the rest of the code uses. What users see, including the limits and the status messages, should not change.

Right now the view model carries its own literal copies of values owned elsewhere. ParseTskKeyTypeId maps "ICOM TSK" to 11, "NON ICOM TSK" to 12, and everything else to 7. AddEpGroup takes the highest existing EpId plus one and caps it at 99. The save path accepts an EpId only in the range 2 to 99 and falls back to 1 otherwise. AddSuffix stops at 99 rows and AddExpander at 26, each with a status message that interpolates the literal. Both the new-edition path and the load path build exactly 17 SoiSignalRow entries.

The trouble is duplication. TskService, EpShareGroupService and RdsSoiImage already expose these numbers as KeyTypeIcomTsk, KeyTypeNonIcomTsk, KeyTypeTsk, MaxEpId, NullGroupId, MaxSuffixRows, MaxExpanderRows and MaxPyroRows. If any of them changes, this view model keeps the old literal. It would then write key type ids or EP ids the services reject, or size the signal grid differently from what SmokePyroMeanings expects. I could collect the values into a private constants block inside the view model, but that still leaves two places to keep in step. Referencing the owning types makes them the single source, and no other file needs to change.

Before I swap anything in, I need to confirm each constant equals the literal it replaces. Otherwise this quietly becomes a behaviour change. In particular, NullGroupId should be 1 and MaxPyroRows 17. The EpId check is a relational pattern, "is >= 2 and <= …", and patterns need compile-time constants, so MaxEpId has to be declared const, not static readonly. The key type ids sit in switch arms that return values, which is fine either way. The lower bound 2 in that pattern stays a literal. It is presumably tied to the null group being 1, but no constant for it exists, and I'd rather not invent one here. The "Non-numeric ids count as 0" logic and the DefaultIfEmpty(1) seed also stay as they are.

The nearby comments still say "99 suffixes and 26 expanders", "capped at 99" and "exactly 17 signals". They remain accurate as long as the constants hold those values, so I'll leave them. The status messages should still read "Maximum of 99 suffixes reached." and "Maximum of 26 expanders reached." once the constants are interpolated.

Tests should pin down the observable outcomes against the service constants rather than raw numbers. ParseTskKeyTypeId should return the three key type ids for the three inputs, including an unknown string. Adding a group after one with EpId at MaxEpId should give MaxEpId again. Saving a row whose EpId is out of range or non-numeric should store NullGroupId. Adding past MaxSuffixRows or MaxExpanderRows should leave the count unchanged and set the matching message. Both the new-edition and load paths should produce exactly MaxPyroRows signals, indexed from 1.